The plan review data layer refers to legacy key names and status enums in mixed, inconsistent styles. Examples are LegacyKeys.EPLANLOCATION, LegacyKeys.eplanproject, and the nested PlanReviewStatus.ReviewStatus. Callers should use the renamed legacy key identifiers and the standalone review-status enum so the code compiles against the updated definitions and reads consistently.

Today this file marks documents reviewed by writing (long)PlanReviewStatus.ReviewStatus.Reviewed. It filters on the same nested value when onlyReviewed is set. When saving a parcel location it asks GetNewDBObjectID for LegacyKeys.EPLANLOCATION. The project code elsewhere uses LegacyKeys.eplanproject. The key names are being moved to a consistent EP…Num scheme, and ReviewStatus is being used directly instead of through PlanReviewStatus. The old spellings need to change at every call site.

I am only renaming references. The numeric values cast to long must stay the same, or stored status rows will stop matching, so I need to check that ReviewStatus.Reviewed keeps its underlying value. EPLocationNum must map to the same sequence as EPLANLOCATION, or new location IDs could collide with existing ones. Other users of these enums and keys in the project still need a look. A test should check that reviewed documents are still found and that generated location and project IDs keep following the existing sequences.